A destroyed stall leaves its collect state machine running, so it keeps updating a stall that no longer exists. Separately, this handler opens the car-type picker for an unselected stall and reports a guide click, which it should not do.

The stall's teardown removes the StallLevelUp listener and the money listeners, but it never touches the IStallCollect state machine named "stall"+data.id. That machine keeps ticking on a dead stall and calls into its view. I'll destroy it in the same block that already guards on data, next to the listener removal. I'll check that m_FsmManager is not null first, and then check HasFsm, because a stall may never have created its machine. Recreating a stall with the same id should then build a fresh machine without clashing with a stale one. A test should destroy a collecting stall and confirm that nothing runs on it afterwards.

The handler that sits just before the pointer-exit handler has an else branch. For an unselected stall it calls OpenCarTypeUI and sends the guide a click target. That probably duplicates the real click path. I'll drop the branch and keep the view.LevelUp case. I still need to confirm that the normal click path opens the picker and notifies GuideSystem for unselected stalls.